The manager's wrapper methods around the D365 service client are out of step with the service's current operation set. Several customer-specific operations now go by different customer codes, so the wrappers under the old codes no longer line up with the client. GetWRKCTRIDDigital2 quietly returns the results of the plain work-center operation instead of its own. There is also no way to look up warehouse item unit details from a free-text item description. Bring the wrappers in line with the service, fix the Digital2 call, and expose the warehouse item unit lookup so callers can use it.

Each method in this manager is a thin pass-through. It builds a request object named after a service operation, fills in dataAreaId and the other arguments, calls the method of the same name on Client and returns .result. Several of these methods carry a customer code in their name: RENVINIA, ELNOLOR, CALDANO, ZENLAVO and LORVIRA. Those names probably come straight from the service contract. If the generated client now exposes the same operations under TNB, TNC, CIMB, TTEC and SCB, the old wrappers refer to request types and client methods that no longer exist.

The mapping is one-to-one. RENVINIA becomes TNB, which covers GetExternalItemId and the BatchTransportsPacking and BatchTransportsPicking operations. ELNOLOR becomes TNC, for AxPackingCalculatePicking and GetInvoiceInfoFromPONo. CALDANO becomes CIMB for both BatchTransports operations. ZENLAVO becomes TTEC for CheckEInvoiceIdPaymMode. LORVIRA becomes SCB for BatchTransportsPicking and NoPriceTransports. I rename the wrappers too instead of keeping the old public names over the new client calls. An old name over a new customer's operation would only mislead the next reader, and the codes are the only thing telling these variants apart. Return types and parameter lists stay as they are, so the move is mechanical. Every caller of the old wrapper names has to move as well. That needs a search across the solution, and probably the interface this manager implements, if it declares these methods, needs the same renames.

GetWRKCTRIDDigital2 is a plain copy-paste slip. It is declared to return PRINOVIO2VALRILIA_AXWRKCTRIDDigital[], but it builds GetWRKCTRIDDigital and calls Client.GetWRKCTRIDDigital. Callers asking for the second variant therefore get the first one's data with no error. The fix is to build GetWRKCTRIDDigital2 and call Client.GetWRKCTRIDDigital2. I should check that the client actually has that operation with a result of the same element type. If the types differed, the compiler would catch it.

For the warehouse unit lookup, the service operation is GetItemUnitWH. It takes dataAreaId and itemDetail and returns PRINOVIO2VALRILIA_AxItem[]. I add it as an overload of GetItemUnit, with two string parameters, instead of a separately named method, because callers already reach for GetItemUnit when they want unit information. The existing GetItemUnit(string, string, int) takes three arguments, so the new two-argument signature cannot collide with it and no current call changes meaning. The cost is that the public name and the service operation name differ for this one method. That is worth stating in a short comment, or at least keeping in mind when tracing calls.

Edge cases are few, because the wrappers do no logic of their own. Null or empty arguments go to the service as before, and .result is returned unchanged, including null. The one thing worth checking is the rename order: a wrapper under a new code must call the client method under the same new code. A stray mix such as TNB wrapping an SCB request would compile and quietly return the wrong customer's data.

A test should confirm that each renamed wrapper reaches the client operation that matches its name and passes dataAreaId and tr, inv, invoiceId, PONo or cusAccount/itemId through unchanged. It should confirm that GetWRKCTRIDDigital2 invokes the Digital2 operation and not the plain one. It should also confirm that the new GetItemUnit overload sends itemDetail to GetItemUnitWH and returns its item array. Against a mocked client these are simple call-verification checks.